Guild member entries are built wrongly: the member's ID and honor score end up in each other's places, and the user number field is an int, too narrow for member IDs. The member list and league screens also read values under names the guild info classes don't offer, such as the league position and score. Members and league standings should show the right numbers.

GuildMemberInfo stores m_UserNo as an int, and its constructor takes userNo as an int ahead of userLevel, userName and a ulong userScore. The guild manager calls it with honor first and id fourth, so the user number receives honor and the score receives the ID. Widening m_UserNo and the constructor parameter to ulong lets the real ID go where it belongs. The guild manager call then has to pass id first and (ulong)honor as the score. I'll swap the arguments at that call site rather than reorder the constructor parameters, because other places that build members probably already use the documented order. The cast of honor needs a check for negative values, since a negative int turns into a huge ulong. Anything else that reads m_UserNo as an int also needs a look.

The member list reads honorPoint, castleCnt, killCntOnDay and totalDayCnt. I'll add read-only properties with those names that return the existing fields, so the data is stored only once. In the same way, GuildLeagueInfo gets leaguePos, which is m_curRank minus one because the rank starts at 1, and m_Score, which returns m_leagueHonorPoint. A rank of 0 would give -1, so callers that index with leaguePos should check for that. Tests should confirm that a built member reports the passed ID and score in the correct fields, and that rank 1 maps to position 0.